Several locals in the client view models have names that hide what they hold. In the uninstaller export the column map is called `dict`, and in the list filter the list of active option names is called `getActiveFilterOptions`, as if it were a method. The same kind of vague or misleading naming shows up in other view models too. Rename these locals so each name says what it holds, and change nothing else. The aim is to make the export and filter code easier to read and review, with the same exported CSV and the same filter results as today.

In the export routine, the CSV data is built as a dictionary keyed by property name. Each key holds a list of string values, one per exported app. The code fills the lists through `TryGetValue` plus an indexer, then passes the result to `ToCsv` and `File.WriteAllText`. The local is called `dict`, which names the type and not what it means. The comment above it already calls the keys column names, so `columns` fits. In the filter predicate, `getActiveFilterOptions` holds a materialized `List<string>` of the options where `IsActive` is true. The `get` prefix suggests a method or delegate, so `activeFilterOptions` reads better. Both are pure renames: same scope, same uses, no shadowing of members.

I'm keeping this strictly to renames. I could also tidy the `TryGetValue` pattern, which fetches `value` and then indexes again, or restructure the filter. But doing that in the same change would mix a readability edit with a behavioural one and make review harder. Those can come later on their own. The same rename pass is probably worth applying to the other view models with vague locals and parameters, such as `state`, `obj`, `args` and `showCase`, so the change stays consistent across the client.

The edge cases are limited to making sure every reference moves together. That covers all three uses of the column dictionary, including the `ToCsv` call. It also covers the `Contains(portableFilterTag)` check, which must keep reading the active-options list. `selectedFilterType` stays as it is. There is no behaviour to pin down beyond what existing tests should already cover. A test that exports a known app set and compares the CSV, and one that checks that an app whose portability tag is missing from the active options is rejected, would confirm nothing shifted. A clean build is the main check.